The speakers chosen in the configuration wizard never reach the device's output channels. Finishing the speaker step leaves the outputs with their old channel numbers, types and bridging. Their left/right partners and band neighbours are also stale. The wizard's result should be written into the device configuration's outputs. A bridged pair's second output should match its first. Each output's partner and neighbours should fit the new layout, so that the configuration sent to the device reflects what the user picked.

Today the wizard's speaker model keeps, for each of its NCHSOUT slots, a PhysicalIndex, ChannelIndex, ChannelType, LoudspeakerType and IsBridged flag. It only resets them; nothing copies them into dc.DeviceIO.OutChannels. I'll add a method on this class that takes a DeviceConfiguration and writes into it. A slot whose PhysicalIndex is negative is not connected and is skipped, so that output keeps what it had. Bridging is honoured only where the output reports CanBridge == 1. A second pass then makes output p+1 take p's channel and loudspeaker type when p is bridged. It also mirrors p's Bridged flag onto p+1 whenever p can bridge, which clears a stale bridge as well. The loop stops at p+1 < NCHSOUT so it never steps past the last output. I'm assuming the OutChannels array has at least NCHSOUT entries; that needs a look.

For partners and neighbours I'll ask the configuration itself through Get_LR_ChannelIndex and Get_Front_ChannelsIndexes rather than work them out from the wizard's arrays. That keeps the wizard consistent with the rest of the application. It has to run after the types are written, because those helpers probably read them. The lower band is the entry before the output in its band list, and the higher band is the entry after it. Either is -1 at the ends, or when the output is not in its list at all. The wizard's finish step still has to call this. A test should pin down four things: bridging is ignored on a non-bridgeable output, the partner copy happens, unconnected slots stay untouched, and neighbour indices come out right at both ends of a band list.